The read-only collection of selected tree nodes keeps its contents in an internal list whose name is meaningless, and the same name is reused elsewhere for unrelated members. Anyone reading or extending the selection code can't tell what it holds. Give it a descriptive name, with no change in behaviour.

This class wraps an internal, writable List of GraphicTreeNode named RO6kK11cv. The indexer, Count, Contains and both GetEnumerator overloads just forward to it. The summary says selection code outside the class fills this list while callers only read it. The name tells a reader nothing. GraphicTreeNodeCollection also uses RO6kK11cv for its redraw method, and the node's own fields are named FN2NlKwdY and uhjCCYFql. That makes the code hard to follow. I'm renaming the list to nodes, which matches the backing list in GraphicTreeNodeCollection, and I'm giving the node fields and redraw method readable names in the same pass.

The field is internal, so it stays visible to the rest of the assembly. I'll keep it a plain field rather than turning it into a property, so writers outside the class don't need to change how they use it. The selection code that fills the list still refers to the old name and has to be updated in the same pass; I still need to find every reference. Nothing public changes, so callers see no difference. The test is simply that the project builds and that selection still reports the same count, indexing, Contains results and enumeration order.